The barcode handling in the scan control uses local variables whose names start with "tmp": the scanned cost centre, the scanned person and the scanned inventory item in each mode. The prefix says nothing about what the value is and makes the long scan routine harder to read. It is especially easy to confuse these locals with the fields holding the currently bound cost centre and person. I want these locals given names that say what they hold. Scanning, messages, binding, and issue and return handling must behave exactly as they do now.

The scan routine takes a barcode and branches in two ways. A code with the issue prefix, or a return prefix outside return mode, is looked up as a cost centre. The looked-up value sits in tmpKostenstelle. If it is found, the reason is taken from the rest of the barcode, after the prefix and the number. The result is assigned to this.grund, a message is built, and the cost centre is bound to huDatenfeldKostenstelle and to the field kostenstelle. When a reason is enforced, a code without a reason is refused. Otherwise the routine switches on state, and each case gets a person or an inventory item into locals named tmpPersonal, tmpPersonalArtikelAusAngehängt, tmpInventarArtikelAusgabe and so on.

There is no functional fault here. The issue is readability. "tmp" suggests a throwaway value, but each of these is the object the user just scanned, and it decides what happens next. Worse, tmpKostenstelle sits right next to the field kostenstelle, and the person locals sit next to the field person. A reader has to work out which one is the currently bound value and which one is the newly scanned candidate. I want the names to carry that difference. The cost centre becomes gescannteKostenstelle, and the person in Status.Personal becomes gescanntesPersonal, so it reads as "the scanned one" against the bound field. In the other cases I drop the prefix and keep the mode suffix, for example personalArtikelAusgabe and inventarArtikelRuecknahme.

The suffixes stay on purpose. In C# all switch sections share one declaration space, so the Personal locals in Status.Artikel, Status.Artikel_Ausgabe and Status.Artikel_Rücknahme cannot share a plain name such as "personal". The same holds for the Inventar locals. Keeping the mode in the name is the simplest way to keep them distinct without adding braces to every case or restructuring the switch. I also considered pulling each case into its own method, which would allow short names. That is a larger change with more risk, and it is not what is needed here. I keep the identifiers with the umlaut as they are, since the surrounding code already uses them and they compile.

The edge to watch is that a new name does not collide with an existing field or another local in that scope. personalArtikelAusAngehängt and the others must not shadow anything the method later reads. gescannteKostenstelle must stay distinct from kostenstelle, because the refused-reason path deliberately leaves the field unchanged. Every use has to be renamed consistently. That covers the substring offset built from Praefix.Length plus Nummer.Length, the message text built from Nummer and Bezeichnung, both bindControl calls, and the calls to doAusgabe, doRuecknahme, setProcessPersonal, hasInventarRight, getInventarMengePersonal and getStandorteByInventar.

Nothing outside the method should need to change, because these are all locals. I still plan to search the file for any leftover "tmp" reference within the routine's span, since a missed one would simply fail to compile. The comments around the locals describe behaviour rather than names, so they can stay as they are.

Since behaviour must be identical, the key check is that the project builds and that existing scan tests, if any, pass unchanged. A useful regression test would feed a cost centre code with a 2-character prefix and 3-character number as a 7-character barcode. It would then assert that the reason key is the last 2 characters, that the cost centre is bound, and that under an enforced reason a code without a reason leaves the previous cost centre bound. Person and article scans in each state should still call setProcessPersonal, doAusgabe or doRuecknahme with the looked-up object.